The tender line list shows the wrong credit card payments. It lists card lines that are voids with no authorization status and hides real, authorized card payments. The list should show only credit card payments that are not voids and have an authorization status, so cashiers see the true tenders.

The fragment builds `tenders` from the `TenderLines` of the `PayableTransaction`. It keeps every line whose tender function is not `CreditCard`. For credit card lines it keeps only those whose `TransactionType` is `Void` and whose `AuthorizationStatus` is `NotSet`. That condition is the reverse of what the screen needs. Voided, never-authorized card lines appear, and genuine authorized card payments disappear. I'll flip both comparisons to `!=`, so a card line shows only if it is not a void and has some authorization status. Non-card lines keep passing through unchanged. The inner check that the function is `CreditCard` is redundant, but it does no harm, so I'll leave it.

There are edge cases. A void that carries an authorization status is now hidden. A non-void card line still at `NotSet`, probably one awaiting authorization, is also hidden. Since `CreditCard` is now defined as `Card`, card-function tenders fall under the same filter, which is worth keeping in mind. A test should pin down a mix of lines: a cash line, an authorized sale, a void, and an unauthorized sale. Only the first two should appear.